GetKeyLastWriteTime builds a textual name for the registry hive it resolves, but nothing ever reads it. The dead local clutters the hive-selection logic and likely raises an unused-variable warning. The method should keep behaving exactly as it does, without this leftover.

In GetKeyLastWriteTime I split fullPath on the first backslash and compare the first part, case-insensitively, against the long and short names of the local-machine and current-user hives. For each match I set hKey to the matching constant and also assign baseKeyString the full hive name. When there is no match, hKey stays UIntPtr.Zero so the key simply will not open. As far as I can tell, baseKeyString is only ever assigned. The code that opens the child key, in the 32-bit view and then the 64-bit view, works from hKey and the remainder of the split path, not from the string.

So I am deleting the declaration and both assignments and leaving the branch conditions and the hKey assignments alone. I do not need to check the rest of the method body, below this point, for any later read of baseKeyString, because the build would catch that anyway. The outcome is unchanged: a recognised hive returns the same timestamp, and an unknown hive still fails to open. No new test is needed. If a test exists, it should confirm that HKLM and HKEY_LOCAL_MACHINE paths resolve to the same key.